The parameter grid code reaches into its cells by bare position: column 1 for the current value and column 0 for the row number. The same happens across the project with tab pages, message strings and language indices. Anyone reading a line like `Cells[1].Value` has to go check the grid layout to learn what it means, and reordering or inserting a column would silently break loading, saving, file export and writing to the device. The grid accesses should name their column so the intent is readable and a layout change cannot quietly corrupt data.

In this file the grid is touched in four places. When defaults are applied, each displayed parameter's `initial_value` is copied into `Cells[1]`. When read data is loaded, `Cells[1]` gets the converted value. The data-file export joins `Cells[0]` and `Cells[1]` into one CSV line. On the device-write path for `PARAMETER_RANGE_KIND.Detail`, `Cells[1]` is read, checked for being empty, and converted. Each of these assumes column 0 is the row number and column 1 is the current data. Nothing ties those numbers to how the grid is built.

I plan to index by the `GRID_COLUMNS` enumeration using `(int)GRID_COLUMNS.No` and `(int)GRID_COLUMNS.NowData`. That matches how the project is moving to handle `TabPageIndex`, `MessageSelect` and `LANGUAGE_NO`, and sibling code is being switched from `Cells[1]` to `GRID_COLUMNS.NowData` for the same cell. I could instead switch to indexing cells by column name string, since DataGridView allows it. That would depend on designer names matching, though, and would break the pattern the rest of the codebase is moving toward. The enum keeps the integer behaviour exactly while documenting intent. Before relying on it, I still need to confirm that `No` is 0 and `NowData` is 1 in the enum. Otherwise this "cleanup" would change which cell is read and written.

The behaviour should otherwise stay identical. The row counter `j`, and the `j - 1` offset on the load path, are untouched. So are the empty-string check that sets `write_stop_request` and the `Convert.ToInt32` calls. I'm deliberately not fixing anything else on these paths. Other literal `Cells[...]` indices elsewhere in the project should be found and converted the same way so the grid has one source of truth. Any remaining magic numbers for tabs or messages belong to the parallel cleanups in other files.

A test should pin down that applying defaults and loading a read file put the expected values into the NowData column. It should check that export still produces the same "No,Value," lines as before, and that a Detail-range write reads the same cell and still stops when that cell is empty. A comparison of export output before and after, on a known grid, is probably the most direct check.